Saving the "lab" registry value replaces the key's whole access list with a single rule for the current user, discarding every entry the key already had. Afterwards `check` is always set true, even when the checkbox `ckb` is unchecked. Existing permissions should be kept, and `check` should follow the checkbox.

Right now the code builds a fresh, empty `RegistrySecurity` and adds one FullControl allow rule for `UserDomainName\UserName`. It then opens the key under `Registry.CurrentUser` with ChangePermissions and calls `SetAccessControl`. That writes an access list containing only that one rule, so every existing entry on the key is dropped. I want to open the key first, take its current descriptor with `GetAccessControl()`, add the rule to that, and write it back. Existing entries then survive and the user rule is still granted. I'll keep the same rights on `OpenSubKey`, since ChangePermissions is still needed. If the path is missing, `OpenSubKey` returns null and the call on `key1` throws. It already did so before, and the surrounding catch probably handles it.

The same empty-descriptor pattern appears where `regKey` is opened to delete "lab", so that spot needs the same reordering. Separately, `check = true` ignores `ckb`. Using `ckb.IsChecked == true` treats an unchecked or null state as false. A test should confirm that a pre-existing access rule remains on the key after saving, and that `check` is false when the box is unchecked.